The generated query helper classes no longer build against the current GalriVik data query library. Their equality filters and their list-membership filters refer to operator names that the library's operator enumeration does not offer under those names, and each helper spells the list operator differently. All of these helpers, including the item options, top hundred report, active location check and inventory transfer activity ones, should compile again. Equality filters should still produce an equals condition, and multi-value filters should still produce a membership condition. The helpers feed every filtered view, so nothing that uses them can ship until this is fixed.

Today every SetWhere_*_Equals method, the EqualsNoCase variants, and the "E" and "ENC" branches of the query-option methods call AddCriteria with DataqueryOps.Equals. The methods that take a list of values create a criteria with NewQueryCriteria, set colname, and set op to a list-style member. In this class that member is InValues. Other helpers use IN_List, InList or InConjunction for the same purpose. None of these names match the operators the library exposes, so the helpers fail to compile instead of misbehaving at run time.

The equality operator is spelled _Equals in the enumeration. The leading underscore is odd. My guess is that it keeps the member apart from the inherited shared Equals method, so DataqueryOps.Equals probably binds to the wrong thing or fails outright in VB. The membership operator is InQuery. I still need to check the enumeration itself to confirm both names before I touch the callers. The fact that the old helpers disagree among themselves (InValues, IN_List, InList, InConjunction) suggests they were written against different guesses, not against one real member.

I will only rename the operators at each call site. One alternative is to add aliases such as Equals or InList to the library enumeration. That spreads inconsistent names further and does nothing about the shared-method clash. Another is to add a small per-helper constant or wrapper. That adds an extra layer to generated classes that should stay flat. Using _Equals and InQuery directly keeps every helper on the same names as the library.

The conditions around each call stay as they are. Numeric filters on Item_ID and Options_Category_ID still skip values that are Nothing, blank, non-numeric or zero, and they still pass CDec(value) typed as "Decimal". Text filters on Name_TX and Option_Value_TX still skip Nothing and whitespace-only input, and they still pass the untrimmed value. The Contains, StartsWith and EndsWith branches already use operator names I am leaving alone, and they keep the case-insensitive True flag. The list methods still assign StaticInValues only when values.Count is greater than zero. The first Item_ID list method builds sQuery by joining values, and with InQuery that string is probably what the operator consumes. I will check how it is used further down so the operator and the value it receives still fit together.

This class is not the only one affected. The top hundred report helper needs the same renames for Item_ID, SKU_TX and Qty, the active location check helper for Item_ID, Activ_YN and Name_TX, and the inventory transfer activity helper for Qty_In_NR and Qty_Out_NR. Probably other helpers built from the same template need them too. I will search the solution for DataqueryOps.Equals and for the four old list names so none are missed. After that the whole solution should build cleanly.

Tests should confirm that each Equals method adds exactly one criteria with _Equals, the right column name and the right type string, and none at all for Nothing, blank, "0" or non-numeric numeric input. EqualsNoCase and the "ENC" option should also pass the case-insensitive flag. Each list method should produce a criteria whose op is InQuery and whose StaticInValues is the list it was given, and it should add nothing for an empty list. A compile of every helper is the first check.